The PrinoRix handlers still use the old Prilavel-prefixed names for the ZalvaLin library types. These include the control-job, file and collection-event wrappers, the static helper class and the `prilavel_lib` helper instance, and the files also import a separate `PrilavelLib` namespace. The library is being renamed to the Dsh prefix across the board, so these handlers no longer line up with the types the library exposes. They need to build and behave as before against the renamed library. Job creation, deletion, variable updates and attribute-file export should work exactly as they do today.

This file handles control-job data for PrinoRix. It creates a `PrilavelCj` object and fills the `para` array from job fields. It calls `prilavel_lib.var_update` after a create (with flag 0) and after a delete (with flag 1). It passes the job object into `setup_cj_data` and `make_attr_file_data`. The second of these builds a `PrilavelFile`, walks the attribute list, makes a `ZalvaLin.PrilavelCE` per pause-event CEID to get its name, and turns control-rule and output-rule values into strings with `ZalvaLin.PrilavelLib.ptr_to_string`. There is also a `using PrilavelLib;` at the top.

The need comes from the library side. The ZalvaLin sources are dropping the Prilavel prefix for Dsh: `DshCeContent`, `DshRpContent`, `DshCE`, `DshLib`, and `DshDebug` now living inside `ZalvaLin`. The callback and org imports are also going away. Once those types are gone, every reference here fails to compile. I could keep thin aliases or wrapper classes under the old names so callers stay untouched. But that would leave two vocabularies for the same objects, and the library is clearly moving to a single naming. So I'll rename at the call sites. The same pattern applies in the sibling handlers, which use the SV, PP, CE, Cj and TextList types.

Inside this file, the signatures of `setup_cj_data` and `make_attr_file_data` have to switch their parameter type to `DshCj`. Any caller passing a job object then has to hold a `DshCj` as well. The detail form in another file already declares its field as `ZalvaLin.DshCj`, so that should line up. The `using PrilavelLib;` line goes, since that namespace won't exist. The remaining `using ZalvaLin;` covers the renamed types. The fully qualified uses (`ZalvaLin.DshCE`, `ZalvaLin.DshLib.ptr_to_string`) stay qualified as they are. The `prilavel_lib` instance becomes `dsh_lib`. I'm assuming the shared helper with `var_update` is renamed to match. I still need to confirm where `dsh_lib` is declared and that its `var_update` keeps the same three-argument shape.

Nothing about behaviour should move. The order in which `para` is filled, the `var_update` flags, the range checks in `setup_cj_data`, and the `ensure_size` growth before each rule list all stay as they are. Only identifiers change. The edge case I care about is members that might have been renamed along with the classes. I'm relying on `cjid`, `attr_list`, `pause_event.ceid_list`, `proc_control_spec`, `name` and `delete` keeping their names on the Dsh types. I'll let the compiler check each one. I also want to grep the whole PrinoRix project for any leftover `Prilavel` or `prilavel_lib` token, including strings that build log or function identifiers.

For testing, the main check is a clean build against the renamed library with no stray Prilavel references. After that, a run should create and then delete a control job and confirm that the history entries and variable updates match the previous output. I should also export an attribute file for a job that has pause events and process control specs. The CE names and the rule value strings written through `ptr_to_string` should come out identical to before.